Deleting a goods item from a KDT or KDT KTS declaration can close the wrong tab. When only one goods item is left, the goods page is supposed to disappear, but the currently selected tab is closed instead, whatever that tab is. The delete handlers also seem to carry on even when the active page is not a goods page. The goods tab should be closed reliably, and nothing should happen for unrelated pages.

In both the KDT and KDT KTS delete handlers, a switch on the page type works out which Goody to delete. It handles the list page and the single-goods page, and it has no default case. So if the active page is of some other type, Goody is probably left unset, and the code goes on to Goody.IsTotalGoody. The fix there is simple: add a default branch that returns early. After removal, when Goodys.Count == 1, the code calls Tabs.Items.Remove(Tabs.SelectedItem). That assumes the selected tab is the goods page. The deletion can start from the list page, and selection can change during the confirmation and the needOpenListGoodys flow. In those cases the wrong tab gets closed.

Rather than rely on the selection, I'll look up the tab directly. I'll go through Tabs.Items.OfType<DXTabItem>() and pick the first tab whose Tag is a PageInfo with Type KDTGoodys, or KDTKTSGoodys for the KTS path. I only remove it if it exists, so a missing goods tab is harmless. This depends on the tabs' Tag holding a PageInfo, which I should check against how they are opened. Tests should cover three things. Deleting down to one item from the list page closes the goods tab and keeps the list tab. Deleting down to one item from the goods page still closes that page. An unrelated page type does nothing.